The order-method enum's unnumbered members (AGGRESSIVE_NO_WORSE_THAN, IOC_AGGRESSIVE_NO_WORSE_THAN, ONE_SHOT, ATTRACT) take their values from MARKET, so they can collide with the other mapped members. Every method needs its own distinct value so order handling never confuses two methods.

Today MARKET is declared first and set to Market. In C#, each unnumbered member takes the previous value plus one, so AGGRESSIVE_NO_WORSE_THAN through ATTRACT become Market+1 through Market+4. The members after them are set explicitly to Limit_At_Ticks, Limit_At_Ticks_IoC, Limit_At_Ticks_FoK and so on. If those constants are numbered next to Market, which seems likely, two method names share one value. A switch or equality test would then treat them as the same. The fix is to move MARKET below ATTRACT. The four unnumbered members then start at 0 and run to 3, and no longer depend on Market.

Reordering is smaller than giving every member an explicit number. I still need to check that Market and the Limit_At_Ticks constants do not fall in 0–3. If they do, the clash just moves. The change also shifts what the enum's zero or default value means. So callers should not rely on a default method, and the pairs trader now passes MarketOrderMethod.MARKET and a 0 parameter to PlaceMarketOrder. Any persisted or serialized integer values need review. A test should assert that all member values are distinct.